The device controller class for the motion platform is hard to read because of vague or misleading local and field names. The shared LED packet buffer is just called `bytes`. The received byte count is `d`. The tilt-limit values are `uppert0`/`downt0`/`rt0`, and there are names like `initList`, `arr`, `str` neighbours and `timesLeft` for what is actually a sleep duration. Some comments carry typos or cryptic wording. I want these names and comments cleaned up so the code says what it means. Behaviour, wire formats and timing must stay exactly as they are.

The class keeps a field named `bytes` that is allocated when a device is selected: 390 bytes for YAW1 and 603 for YAW2. It is then reused as the UDP LED frame by `SendAllColor` and the `SendColors` overloads. The name collides in spirit with the `bytes` parameter of `SendTCPMessage`, and it says nothing about purpose. I'll rename the field to `ledFrame` everywhere it is touched. The allocation, the 0xB2 header, the counter or uid/sid bytes at positions 1 and 2, the G/R/B ordering from index 3, and every `udpClient.Send` call keep the same contents and length.

In the TCP receive callback, the result of `EndReceive` is stored in `d` and used for every length check. Those checks are the 65–75 window for the params response, `== 5` for the yaw limit and yaw return, `== 13` for tilt limits, `== 2` for hasYawLimit and `!(d < 2)` for hasVibration. The same value also feeds the string decode lengths. Renaming it to `length` makes those guards readable. I'll keep each comparison operator and bound exactly as it is, including the odd `!(length < 2)` form, because changing logic isn't the goal here. In the 0x40 case, the comment already explains that offset 1 is the back limit, 5 the front and 9 roll. So `downt0`, `uppert0` and `rt0` become `backLimit`, `frontLimit` and `rollLimit`, still cast to byte into PitchLimitB, PitchLimitF and RollLimit. The header comment "Set downt0 and uppert0" becomes "Set tilt limits". In the 0x31 system-info case, `arr` becomes `fields`.

The `BeginReceive` call passes a literal 1024 while the buffer is declared as `new byte[1024]`. Using `tcpBuffer.Length` gives the same value today and won't drift if the buffer size changes. In `SendLED`, `initList` really is the outgoing message (0xD2 prefix plus data), so I'll call it `message`. I'll also fix the "REturn" comment.

In the MMF write loop, `data` is declared and then assigned on the next line, so I'll merge the two. A local `settingsInstance` is fetched a second time even though `settings` already exists above it. I'll drop it and read `Settings.Instance` directly, which is the same singleton. The `== DOF6 ? true : false` is redundant, so the comparison alone is enough. `timesLeft` is really the sleep duration in milliseconds, so I'll call it `sleepTime`. Its expression stays the same, including the 10 ms fallback when `Settings.Instance` is null and the integer division by `MMFFrequency`.

I considered broader cleanups, such as extracting the repeated SetByVM true/false bracketing or moving the magic opcodes into constants. I'm leaving them out. The request is to improve names without changing behaviour, and a pure rename is easy to review. Since `bytes` is declared private, it can be referenced only within this class. It is declared private, so external code can't reach it.

Edge cases to watch are shadowing and scope. `length` must not clash with another local in the callback, and `value` is already reused across switch cases inside their own blocks. The `SendTCPMessage(byte[] bytes)` parameter keeps its name and no longer shadows the field, so it needs no change. For tests, a frame built by `SendAllColor` or `SendColors` for each device type should be byte-identical before and after. Feeding fabricated TCP packets of exactly 5, 13 and 2 bytes, and of lengths just inside and outside the 65–75 window, should set the same DeviceParams. The MMF sleep should still be 1000 / MMFFrequency.